Loading a land with no saved monsters for its UUID throws when old monsters are restored. Monster spawn-position picking also only looks at the first overlapping collider, so spots near enemies or too close to the origin still get used. Both should work reliably.

InitOldMonster indexes GetMonsters() by UUID.ToString() directly. A land with no entry in that dictionary, probably a fresh land or one whose monsters were never saved, throws a missing-key error instead of doing nothing. The fix is to return early when the key is absent. I prefer a ContainsKey guard over catching the exception. TryGetValue would also work and avoid the double lookup.

In the spawn-position loop, both branches end in break, so only the first overlapped collider is ever checked. If that collider passes, pos becomes result even when a later one is tagged "Enemy". I'll drop the break from the accepting branch so every collider is checked. On rejection I set pos to Vector3.zero before breaking, so a stale result can't leak through. That makes Vector3.zero the "no valid spot" signal. I still need to check that callers treat it that way, and what pos holds when overlappedColliders is empty. A test should place an enemy collider second in the array and expect a zero position.